The coroutine that jumps straight into the game when no special ad is detected by the seventh second is called `LoadingLevel1`. That name reads like "load level 1" and hides its real purpose, an immediate load. Give it a name that says what it does, consistently across both ad-screen scripts.

In `GuangGaoTEST`, two fallback paths fire when `times == 7`: one when no special ad turns up, one when the network check fails. Both start `LoadingLevel1`. That coroutine yields `WaitForSeconds(0f)` and then loads, and a comment notes that a zero wait still delays by one frame. The name suggests "level 1", but it is really the immediate fallback load, which is confusing beside the other loading routines. I rename it to `LoadingLevelNow`. I keep the coroutine's body and the one-frame deferral, because this is only a naming fix.

Every `StartCoroutine` call site has to follow the rename, because a stale reference fails to compile. Both call sites in this class change, and so do the declaration and call in `GangGaoLoading`, so the two ad screens stay consistent. If anything starts the coroutine by a string name, it would fail quietly at runtime, and that still needs a search. A test should pin down that reaching the seventh second with no ad or no network still loads the game.